In the About window, the system details grid saves the user's layout every time it is shown or hidden, such as on tab switches. It does this even before the grid has finished loading, so the saved layout can be replaced by an incomplete one. Settings should only be saved from a fully loaded grid, so the user's real layout is kept.

The handler casts the sender to a RadGridView and checks that its Uid is "AB_SystemDetailsGrid". If so, it calls Persistence.UserPreferences.SaveUserSettings on every show/hide. The comment explains why: the grid is a templated instance that may be rebuilt on tab switches, so saving on visibility change keeps the user's edits. The problem is that a rebuilt grid can raise the visibility change before it is loaded. At that point its columns and layout are probably still defaults or not yet restored, and saving then would overwrite the good preferences.

The smallest fix is to also require systemDetailsGridView.IsLoaded in the same condition, and to update the comment to say "a loaded Systems grid". I'd rather do this than move the save to a Loaded or Unloaded handler, because the whole point is to save around visibility changes. The hide case still works, since the grid is loaded when it is hidden. A test should check that hiding a loaded grid saves its settings, and that a visibility change on a grid that is not yet loaded saves nothing.